Inserting a component at a single point currently forces it into a default-sized rectangle at that point. Components whose own point insertion does something more specific, such as a layer that needs its map area, lose that behaviour. Point insertion should respect each factory's own handling.

Today the point overload of CreateAndInsert asks GetDefaultRootSize for a size, builds a RectangleF at Origin, and passes it as a ParallelogramF to the parallelogram overload. Every point insert therefore ends up as a rectangle insert. A factory's own Insert at a point never runs. For a raster layer that should take its extent from the map rather than from a default box, that is wrong. I could special-case such components in the default-size logic, but that pushes component knowledge into this factory. It is cleaner to create the component and call Insert with the point.

The flow I want is this. Return false if the container or its Control is null. Create the component through ce.Control.Factory, and return false if the result is not a WindowlessComponent. Return false if Insert rejects it. Otherwise call Finish with the new component and return true. GetDefaultRootSize is no longer used on this path. I still need to check whether anything else relies on it, and whether the parallelogram overload finishes components the same way.

The raster layer also has to update its location on layout, so it places itself once it has a map projection. A test should insert a component at a point and check that the factory's point Insert decides its bounds. It should also check that a null container returns false.